When a ladder is set to force the player's orientation, the player sometimes never finishes turning to face it. This happens when the heading wraps around 0/360, for example 358 against 2. It leaves the climb stuck at the foot. Ladder climbs should work from any approach direction.

The stairs entity compares the player's heading with the destination rotation. It only calls PlayerEndTurn once the difference is within 5 degrees. That difference is a plain absolute subtraction of the two eulerAngles.y values, so 358 and 2 come out as 356 apart and the end turn never fires. I am switching it to Mathf.DeltaAngle, which gives the shortest signed angle, and taking the absolute value of that. Keeping the 5-degree threshold is enough. Normalising both angles by hand would also work, but DeltaAngle already handles the wrap.

The existing ladder test starts the player straight in front, so it never reached this edge. I'll move the player to x = 0.6 so the walk to the foot ends on a heading just under 360 while the ladder faces 0. I'll also set forceOrientation so the turn check actually runs. The test should show the ladder is still climbed and left at the top.